On the world map, the unlock panel shows the S-rank count, for example "1/3", but nothing checks that its condition line tells the player what is needed. It should read "领取条件：解锁下一关地图，需要达成3个S评价" so players know how to unlock the next map.

The world map test already checks several things on the first map: the title "切换地图", the unlock count "1/3", and that the S icon and the right-hand idle objects are shown. It never checks the text of MapCondition/m_Label_Info. A wrong or empty condition line would therefore pass unnoticed, even though it is the only place that explains what "1/3" means. The code that fills this label still needs a look. It probably builds the text from the same required count that produces the "/3" in the unlock label.

I want the assertion exactly where the other map-1 checks sit, before the click on m_Switch_Next_Obj. At that point the state is known: one of three S ratings is reached. I compare the full string rather than a fragment, so the prefix "领取条件：", the wording and the number 3 are all fixed together. If the count comes from data, the "3" in the text has to agree with the "1/3" label.